Mission encounters can't be shown through the game's common display interface. Other UI pieces, such as objectives, zones and equipment, expose a name, description, icon and color through it. Encounters have no title at all, only a body. Encounter scripts should be able to carry a title. An encounter should then display through the same interface, so panels can show its title and the text of the current script without special handling.

Today MissionEncounter reads YAML script files that hold mission types, a body, options and outcomes, but no title. The class doesn't implement IDisplay. Any panel wanting to show an encounter would need code written only for encounters, while everything else goes through NameDisplay, DescriptionDisplay and the rest. I'll add a `title` member to the script file class, aliased in YAML like its siblings, and make MissionEncounter implement IDisplay. NameDisplay returns file.Title. DescriptionDisplay returns CurrentScript.Body rather than the file's body, so the description follows whichever script is active. HelpDisplay is empty, both icons are null, and ColorDisplay is white, since encounters have no art or tint yet. I prefer this to a separate encounter view type because the existing grids and display widgets already consume IDisplay.

For edge cases, scripts lacking a title deserialize with a null Title, so NameDisplay yields null. Consumers probably need a look to see whether they tolerate null text, or whether existing YAML assets under Encounters/missions and Encounters/objectives should get titles. The summary comment should mention the title. A test should load a script with a title and check that NameDisplay matches it and that DescriptionDisplay tracks the current script's body.